The connection info object that manages database credentials exposes the user name as `DatabaseUseName` and `DatabaseUseNameEncrypted`, a misspelling of "User". Its own appSettings output already writes the key as `DatabaseUserName`, so the code and the configuration it produces disagree. Anyone writing against the class has to remember the odd spelling. Please rename the public members to `DatabaseUserName` and `DatabaseUserNameEncrypted`. Encryption, decryption, validation and the generated appSettings text should behave exactly as they do now. Existing configuration files should keep working without edits.

Today `ConnectionInfo` keeps the user name in the fields `databaseUseName` and `databaseUseNameEncrypted`. It exposes them through the `DatabaseUseName` and `DatabaseUseNameEncrypted` properties. `EncryptConnectionInfo` encrypts the user name only when `IntegratedSecurity` is off, and `DecryptConnectionInfo` mirrors that. `ToString` appends `DatabaseUseNameEncrypted` as the value of an entry whose key is spelled correctly as "DatabaseUserName". `ValidateConnectionInfo` tracks a local `databaseUseNameValid`. The misspelling is purely in identifiers, and the persisted key is already right, which is why I want the names to match it.

I am doing a straight rename of the fields, the properties and the validation local rather than adding correctly spelled properties that forward to the old ones with `[Obsolete]`. Forwarding would leave two names for one value on a small class. It would also keep the typo in the backing fields. A hard rename makes the compiler report every caller, which is what I want for something this mechanical. The encryption calls, the `IntegratedSecurity` conditions and the string built in `ToString` keep their current logic; only the member names they refer to change.

Because the appSettings key text does not change, stored configuration files written before the rename should still read the same. What the compiler will not catch is anything that binds to these properties by name as a string, such as UI data binding or reflection-based mapping. I still need to search the project for "DatabaseUseName" as text, not just as a symbol. Every other caller that sets or reads these properties, in object initializers or elsewhere, also has to be updated. The existing test in `DataTier.Tests` uses the old names in initializers, in `Assert.Contains` and in the round-trip check, so it will not compile until it is updated.

The test should keep proving behaviour under the new names. It encrypts with key "board" and checks that the password matches `CryptographyManager.EncryptString`. It checks that the output starts with "<appSettings>" and ends with "</appSettings>", and that it contains the "DatabaseUserName" entry holding `DatabaseUserNameEncrypted`. It round-trips through a second instance built from the encrypted properties and compares the joined "127.0.0.1 DorleNex dorlenex secret". Finally, it confirms that a key-less instance reports failure from `EncryptConnectionInfo` and that validation of plain values still returns false in the integrated-security case.